In guided mode, a ladle entering the ramen pot is counted as a scoop, the remaining move count drops and channel 5 fires, even when the ladle fails to pick up any soup. Only a dip that actually fills the ladle should count.

Right now, when a RamenLadleEvent enters the pot empty (GetInTheContents false) and nMoveCnt is nonzero, I decrement nMoveCnt, set isInTheLadle, and only then send InThePotEvent to the ladle. I send SendSwitch(5, 0) when VRConfig.playmode is 1. So the scoop is counted purely on entry, before we know whether InThePotEvent actually filled the ladle. If the ladle's handler declines to take soup, guided mode still advances.

I'll move the InThePotEvent message ahead of the counting and then check GetInTheContents again. If the ladle is still empty, I return without decrementing nMoveCnt, setting isInTheLadle, or sending switch 5. I'm assuming the handler sets the contents flag synchronously. SendMessage normally calls handlers synchronously, but I still need to check that the handler does not defer the fill. The early return also skips whatever follows in this branch, so that needs a look. A test should show that an empty dip leaves nMoveCnt unchanged and emits no channel-5 signal, and that a successful dip still decrements once.